Two problems on the main map window. Stepping to the next or previous team hero often lands on an empty team slot instead of skipping to the next filled one. Separately, the action-point countdown breaks once the server time passes the moment the next point was due. Switching should skip empty slots, and an overdue countdown should read "00:00" instead of failing.

The hero-switch loop steps `index` forward or back and then checks `index == noChange && !m_TeamHeroXmls.TryGetValue(index, out xml)`. `noChange` is probably the index we started from. With that check, the loop only repeats when it has come back to the start. After any other single step it exits, even if that slot has no entry. So the condition is inverted. It should keep stepping while `index != noChange` and no hero xml is found. That skips empty slots and stops on the first filled one. The loop still ends when it wraps back to the start, which covers the case where the starting hero is the only one or every other slot is empty. I don't want to restructure the wrap-around logic, because the step itself looks right.

The AP countdown builds `new DateTime(m_lLastAPTime + 1800000000L - ServerTime.Ticks)` in two places: the initial label set and the coroutine loop. If the regen point is overdue and `m_lLastAPTime` hasn't been refreshed yet, that value goes negative. A negative tick count makes the DateTime constructor throw, which kills the coroutine. Clamping it with `Math.Max(0L, …)` in both places shows "00:00" until the data catches up. A test should cover three cases: a team with gaps on both sides of the current hero, a team with only one hero, and a countdown where server time is past `m_lLastAPTime` plus 180 s.